Saving an ad from the main form only works where the path separator is a backslash. The temp image folder, the timestamped subfolder, the per-frame JPEG names and the final .icl output path are all built by joining strings with a literal "\". On other platforms the frames do not land in the timestamped temp folder under the expected names. Saving should produce correctly named frames inside that folder and pack them into the ICL, with behaviour on Windows unchanged.

Today the constructor sets `_folderName` to the temp path plus "AD-Works\\Image". `CreateTempFolder` prefixes the timestamp with "\\" to form `_saveImagePath`. The grid loop in `CheckGridView` names each frame `@"\" + count + "_" + file`. The draw routine saves to `_saveImagePath + name` and adds that FileInfo to `_lstRst`, and `btnSave_Click` joins the directory and file name with "\\". Where "\" is an ordinary filename character, none of these joins is a directory boundary. The frames probably get a leading backslash in their names or end up outside the timestamped folder, so `_lstRst` would not hold "1_a.jpg"-style files in `_saveImagePath`.

The smallest consistent fix is to use the platform separator everywhere the code currently hard-codes one. I'll use `Path.Combine` for the folder root and `Path.DirectorySeparatorChar` where a name is deliberately built with a leading separator. That keeps the existing "plain concatenation still forms a path" design, so the draw and save code needs no restructuring. Switching everything to `Path.Combine` would mean changing how `name` and `rootFolder` are threaded through, for no behavioural gain. I'll update the comments that talk about a leading backslash so they describe the separator instead. On Windows the strings come out the same as before.

The test should drive a real save through `CheckGridView`. It reorders the rows with `btnDown_Click`, sets zoom on one row and stretch on another, and sets a blue back colour. It then asserts that `_lstRst` holds "1_a.jpg" and "3_b.jpg" inside `_saveImagePath`. Each frame should be a JPEG of 800×480, with sampled pixels matching the expected edge and centre colours. The test also packs the frames with `ICL.getICL` and checks that the entries located through the offsets stored at bytes 20 and 28 start with the bytes 0x03 0x20 0x01 0xE0.